The host console's startup help line lists the commands you can type, but it does not mention the gamepad input command (`pad`, for a button or an axis with a value) or the `enemies` listing. Anyone driving the game by hand can't discover them. The printed list should cover every command the console accepts.

After `Scenes.Start(server.Url)`, the host prints one hard-coded `Console.WriteLine` listing the commands, then reads lines until quit is requested or input ends. That string is the only place a user learns the syntax. The `pad` and `enemies` commands are probably handled by the command dispatcher elsewhere, likely alongside `Host.Commands`, so the help has fallen behind the parser. I still need to check that the dispatcher really accepts both forms of `pad` and a bare `enemies`, so the help doesn't promise something that fails.

I'll just edit the string rather than build the help from the command table. That keeps the change small and keeps the existing hand-written argument hints.

`pad` has two shapes, a button name alone or an axis name plus a value, so I'll show both joined with `|`. I'll place it next to `key`, since both are input commands. `enemies` goes with the other read-only listings (texts, images, sounds), before `quit`.

Nothing else in this loop changes. A useful test would check that both `pad` forms and `enemies` are accepted by the dispatcher, rather than pinning the help text itself.